Both RTCP managers, the regular one and the GB one, parse incoming SDES packets with two separate copies of the same chunk-walking loop. They already differ slightly: only one copy has the comment explaining the chunk layout. Any fix to SDES parsing has to be made twice, and the copies can drift apart unnoticed. I want one SDES chunk parser shared by both managers. Both must keep producing the same item list, the same reported SSRC and the same read position afterward, so that later packets in the compound buffer still parse correctly.

Right now, the `IANA_RTCP_TYPE.RTCP_SDES` branch in `ClassRtcpManager` and the one in `ClassRtcpGBManager` each run the same loop. For each of `rtcpBasic.rc` chunks, the loop reads a 32-bit SSRC with `ModulePacket.GetInt32FromByteArray` and advances `dataIndex` by 4. It then reads items until it meets an `IANA_RTCP_SDES.RTCP_SDES_END` byte. Each item is a type byte, a length byte, and that many bytes decoded as UTF-8 into a `ClassRtcpSdesItem`. Finally the loop rounds `dataIndex` up with `(dataIndex \ 4 + 1) * 4`. The two copies differ only in indentation and in the explanatory comment.

The problem is the duplication itself. The logic is the same in both places but nothing ties the copies together, so they will drift. The natural home for this code is `ClassRtcpSdesItem`, because it builds exactly those objects. I'll add a shared function there that takes the buffer, the start index, the chunk count and the SSRC output, and returns the item list. The function's doc comment will describe the chunk layout once, in place of the inline comment that only one manager had.

The signature has to preserve what the callers depend on. `dataIndex` must come back advanced, because the manager loops keep reading the compound packet from that point, so the index is passed ByRef. `ssrc` is also declared in the caller and used after the loop, probably for the log line. In the current code it ends up holding the SSRC of the last chunk, since it is overwritten on each pass. Passing it ByRef and assigning it the same way keeps that behaviour exactly. I could return a richer structure that pairs each SSRC with its items, which would be more faithful to the format. But that would change what the managers receive and print, and this step is meant to consolidate without altering output. The count stays a parameter rather than the function reading `rc` itself, so the helper stays independent of the header type.

The edge cases all carry over unchanged. With a count of zero the outer loop does not run, the index is untouched, and `ssrc` keeps its caller value. A chunk with no items has its END byte directly after the SSRC. The padding formula always moves past the END byte, even when that byte sits on a 4-byte boundary: the formula then jumps a full word, which is the word the END byte and its padding occupy. An item of length 0 yields an empty content string. Lengths come from a single byte, so content is capped at 255 bytes, as the doc comment states.

The two manager branches each shrink to a single call assigning the list. The `StringBuilder` formatting and logging after the call stay as they are. Other parsers that might walk SDES data elsewhere in the project are worth a look later, but they are not part of this step.

A test should build a compound buffer with two chunks: the first with a couple of items whose end lands off a word boundary, the second with no items. It should check the item types, lengths and contents in order. It should also check that the index returned equals the start of the next word after the second chunk's END byte, and that `ssrc` holds the second chunk's SSRC. Running the same buffer through both managers should give identical log output.